The runtime error dialog is supposed to remember where the user left it and at what size, but it keeps opening centered instead. It should reopen at the saved place and size, and stay centered only until a place has been saved.

In Errors.ErrorMessage a new frmRuntimeError loads its saved bounds through SolutionSettingsManager.LoadFormLocationSize in a Load handler and saves them after ShowDialog. The comment says this runs after the form has centered itself, but the dialog still comes up centered. My guess is that the form's centering StartPosition wins over the saved location once the load completes. I would rather not drop centering altogether, because a first-time dialog should still open centered. So inside the same Load handler, after loading, I switch StartPosition to Manual, but only when the loaded location differs from Point.Empty. Until something has been saved, the designer's (0, 0) location remains, and that is the signal to keep centering. The comment needs updating to match.

The test opens the dialog twice through the existing Answering helper. The first time it sets bounds of (30, 40, 600, 300) and closes with cmdChiudi. The second time it reads f.Bounds. It should assert that the second showing has exactly that rectangle, so both the place and the size are checked.